Several data classes repeat their own private quote-escaping helper and call differently named "run this SQL" methods on the data-access object. I want one consistent way of doing both across the classes, so the copies cannot drift apart and each class reads the same.

Right now this class builds a DELETE on DataReport_TSHZ_FB filtered by SBID and runs it through dataOperate.ExecuteNonQuery. It escapes the value with its own private EscapeSqlValue, which doubles single quotes and passes null through. Other classes keep near-identical copies under EscapeSqlValue or EscapeSqlLiteral. They also run statements through UserDefineExecute, ExcuteSql, ExecNonQuerySql or ExecuteNonQuery. That spread has no real reason behind it. I'll route this call through ExecuteSql, as the sibling classes now do, and drop the local helper so the shared one is used.

Before dropping it, I need to confirm that a shared EscapeSqlValue is reachable from this class, probably through a base or partial class. Otherwise the call site stops compiling. I also need to check that ExecuteSql returns the affected-row count, because this method returns that value straight to its callers. One copy maps null to an empty string while the others keep null. In string concatenation both give the same SQL text, so the DELETE should not change. A test should pin a period value containing a quote, check that it comes out doubled, and check that the returned count matches the rows deleted.